Template lookup is fragile. The client and default template paths come from the Windows temp folder through text substitution. This only works when the temp path contains "temp" or "Temp" in the expected spot, so on other machines or profiles the general, document and master templates are silently not found. Templates should resolve under the application's configured template root, checking the client folder first and then the default folder. Master layouts that users save to the server should also appear on the client as that client's copy, so saved layouts actually take effect.

Each lookup in this file builds its path the same way. It takes Path.GetTempPath(), replaces "temp" with "Ellalix\\Ir" and "Temp" with a long "Ellalix\\iR\\Templates\\Client\\<ClientId>\\<SubFolder>\\" fragment, then appends the file name. If the client file exists it uses it. Otherwise it repeats the trick with a Default fragment. The result depends on how the temp path is spelled. Both replacements can fire, or neither can, and the output can land anywhere. Nothing ties it to where the application keeps its templates.

Startup already records that location in Template_path, set to Root, and creates the Templates\Client\<ClientId>\Data folder there. So I will build every path with Path.Combine from Template_path. The segments are "Templates", then "Client" with ClientId or "Default", then the subfolder ("General", "Master" or "Document"), then the file. I could keep the temp-path base and just fix the substitution. That would still guess at a root we already know, so I am dropping it. The client-then-default order and the File.Exists checks stay exactly as they are in all three lookups.

The master layout lookup also needs new behaviour. Layouts are saved on the server (the SaveMasterLayoutToXml path), but this method only ever read local files, so a saved layout never reached the client. Before the existence check, I will ask NodeService for the saved master layout template. I pass CompanyId, Document, LayoutTyp as a string, and LayoutName. If it returns a document, I create the target directory and save the document to the client path. The existing check then picks it up. If it returns null, behaviour is unchanged: use an existing client file, or fall back to Default.

There are edge cases. Path.Combine rejects null segments, so ClientId and Template_path must be set before any of these run. Startup sets the root, but I should confirm nothing calls these lookups earlier. The server copy overwrites any local client file on every call, which is intended because the server is the source of truth. Each master layout lookup now also costs a round trip. I still need to check whether the NodeService call can throw when the service is unreachable, and whether the caller's error handling around this block turns that into a quiet fallback. The startup file also initialises Reporting.Current with the service URL, presumably so the service side is ready when these calls run.

For tests, I would point Template_path at a scratch folder. With a client file present, the client path should win. With only a default file, the default path should be used. With neither, FilePath should be left alone. For master layouts, a stub that returns a document should produce a file under Templates\Client\<ClientId>\Master, or General for non-"Mas" documents, and that path should be chosen. A stub that returns null should fall back to Default.